The streaming engine works, but parts of it are hard to read and easy to misread. The shared packet bucket is held in a one-letter field, `b`, both in the network receiver and in the class that writes the stream to disk. Exception handlers copy the caught exception into a second variable for no reason. The proxy socket has an unclear local name. Some closing-brace comments name the wrong member, and the timeout check uses a bare number. I want clearer names and accurate comments, with recording, proxying, redirects and error reporting behaving exactly as they do now.

In the network receiver, the constructor takes a `SyncBucket bucket` and stores it in a private field `b`. Every later use goes through `b`. The receive loop runs while `b.IsValid` holds and calls `b.PourBucket()` once `b.QueueLength` passes 4000. The header negotiation puts any bytes after the blank line into packet 0 through `b.FillBucket`. The response-code check clears `b.IsValid` on a redirect or a non-200 reply. A reader has to keep in mind that `b` is the bucket passed to the constructor. The file-writing class has the same pattern: a field `b` that drives its `PourBucket` loop and gets invalidated when metadata stripping fails.

I'm renaming the field to `bucket` in both classes. The constructor parameter already has that name, so the plain assignment `bucket = bucket` would just assign the parameter to itself and leave the field null. That would compile and then fail at the first use of the field, which can come before the receive loop, in the header negotiation's `bucket.FillBucket` or the response-code check's `bucket.IsValid = false`. So the assignment has to be `this.bucket = bucket`. I'm keeping the parameter name rather than picking a different field name, because the parameter is the public-facing name and the pairing reads naturally once the field is qualified.

The receive method declares `SocketException se` before its try blocks, and each `catch(SocketException e)` just does `se = e` and then only reads `se`. The catch variable already gives everything needed, so I'm dropping `se` and using `e` directly. The `ConnectError` message, the trace lines and the `StreamError` event, which still carries the exception object, keep the same content. Nothing reads `se` outside the catch blocks, so removing it changes no behaviour.

In `CreateSocket`, the proxied branch builds a `ProxySocket` in a local called `proxyPolly`. It is unclear what that name is meant to say, so it becomes `proxySocket`. The endpoint still comes from `IPAddress.Parse(proxyInfo.ProxyIP)`, and the existing comment about host names throwing `FormatException` stays accurate. The closing comment after the method that sets up the resource and port says `SetupHostAndPort`, while the method and the constructor comment call it `SetupResourceAndPort`, so I'm correcting the comment.

A few related spots need the same kind of fix. The bucket's `QueueLength` property ends with a comment that names `packets()`. The ID3 tag builder stores the part of the title before the dash in a variable called `station`, but that part is the artist: it is written into the second 30-byte slot after the track. Renaming it to `artist` matches what the code does, and the write order stays the same. In the error handler, `args.Exception as Exception` casts to the type it already has, and the timeout check compares `ErrorCode` to the bare number 10060. `(int)SocketError.TimedOut` has that same value and says what it means.

None of this is meant to change behaviour, so tests should confirm that. The most important one builds the receiver with a bucket and checks that the receive loop and the redirect path act on that same instance. This catches a missing `this.` qualifier. A second test raises a `StreamError` that wraps a timed-out `SocketException` and checks it is still classified as a timeout. A third builds an ID3 tag from an "Artist - Title" string and checks that the track and artist land in their usual slots. I should also search the whole project for any other reference to `b` or `proxyPolly` that the rename might miss.